The hand-written binding code for the OkIO types, in Square.OkIO, is cluttered with redundant casts. Reference arguments are cast to global::Java.Lang.Object before `.Handle` is read. Constructors cast `this` to object before calling `GetType()`. The casts add noise, make the marshalling harder to read, and are probably flagged by analyzers as unnecessary. The binding sources should read cleanly with no change in behavior: same JNI signatures, same handles passed, same null handling.

Each constructor and method that marshals a reference argument builds a JniArgumentValue from either IntPtr.Zero for null or the argument's Handle. Before reading Handle it casts the argument to global::Java.Lang.Object. The constructors also call ((object) this).GetType() when passing the runtime type to StartCreateInstance. Neither cast does anything useful, as far as I can tell. The parameters probably already expose Handle, either as Java.Lang.Object subclasses or as interfaces deriving from IJavaObject. GetType() on this resolves to the same method as on an object-typed this. So I want to strip the casts and leave the expressions otherwise identical.

The one thing I need to check is the interface-typed parameters. For those, `.Handle` must still resolve through the interface rather than relying on the cast. Otherwise, removing the cast would either fail to compile or bind to a different member. If some parameter type had no accessible Handle, the cast would be carrying weight there, and I would keep it for that case only.

The same cleanup applies across the sibling binding files: the method that returns a FileMetadata, the Path get/resolve/compareTo methods, and the FileSystem abstract methods. I apply it consistently. The null checks, GC.KeepAlive calls in the finally blocks, JNI signature strings and the SetHandle/FinishCreateInstance order all stay as they are. A test should confirm two things. Passing null still sends a null JNI reference. Constructing an Options-based type and calling Path and FileSystem methods still returns correctly wrapped objects.